The custom-attribute popup for picking-list printing declares its window style with members like PopupFixedBounds, ResizeableHint, ControlsHelp and AppWindow. Other windows are moving to the standard Win32-named Style flags, and this one is out of step. It should use those flags too and still open as a resizable popup.

PickingAddCustomAttrbuteWindow gets its style from a combination of Style.PopupFixedBounds, ResizeableHint, ControlsHelp and AppWindow. The windows around it are being moved to Win32-named flags. In those windows, a dialog-like style becomes WS_DLGFRAME, a tool window becomes WS_POPUPWINDOW, and a resizable popup becomes WS_POPUPWINDOW | WS_THICKFRAME. What this window needs is a popup with a resizable frame, so I'll use WS_POPUPWINDOW | WS_THICKFRAME. That is the same pairing PolicyByGoodsAttributeWindow now uses in place of its resizable-popup style. View, Title, Width 400 and Height 180 stay as they are.

The old flags also asked for a help button and app-window behaviour. I'm not mapping those across, so the new style drops that intent. A look at runtime should confirm that losing it changes nothing visible. It also needs checking whether the old members are still used by other windows before anyone deletes them. A test should open the popup with args["ids"] and check three things: it shows as a popup, it can be resized, and it still saves the custom attributes in one call.